Two query-building paths in the data access layer always apply a field filter. One builds a select over a table, the other pages by unique id using " > ". Neither accepts "no filter". When callers pass a null filter field name, that null goes straight to the mapper's field lookup instead of meaning "unfiltered". Callers should be able to pass null to get the unfiltered query.

Both methods currently call AddFieldFilter unconditionally. The comments say it outright: the filter is not optional, and a null field name is passed through to the mapper's field lookup unchanged. What that lookup does with null still needs a look. Probably it throws or produces a broken column reference. In the first method the text holds no "where" yet, so AddFieldFilter would pick "where". In the paging method the unique-id condition is already there, so it would join with " and ". Either way a null name has no useful meaning today.

The fix is to guard each call with a null check on filterFieldName and leave AddFieldFilter itself alone. That matches how sortFieldName is already handled just below, and it keeps AddFieldFilter's contract simple. I am keeping the check on the name only, not the value. A null filterFieldValue with a real field name stays a filter, since it might legitimately mean matching a null column. The comments change to say a null name applies no filter. The paging order stays on the unique id column. Tests should pin down that a null name produces SQL with no where clause in the first method and only the " > " unique-id condition in the paging method, with no extra parameters added. They should also confirm that a non-null name still yields the same filter as before.